The task-time comment in the person task group scan form is written in Chinese, so maintainers who do not read Chinese cannot tell what the year and month selectors offer or what they default to. It should say the same thing in English, with no change to behaviour.

The constructor sets BillModuleCode and the two expand objects. It then fills lueYear with three consecutive years ending at SysParam.StaticServerShortDate.Year and fills lueMonth with the numbers 1 to 12. lueYear's EditValue becomes the server year, and the month probably defaults to the current month the same way. The comment above this block says this in Chinese. For anyone who cannot read that, it gives no help, so the range and the defaults have to be worked out from the Enumerable.Range calls.

I am only translating the comment into English and keeping its meaning: the last three years, the twelve months, and the current year and month preselected. I leave the code as it is, so the ranges and defaults do not change and behaviour is identical. Nothing needs a test beyond the project still building. Other comments in the project may also need the same translation, and I should check for them.